The backup manager can currently only write a backup of the Unicorn database. There is no way to list the backups stored on the FTP server configured in the application settings, and no way to restore from a local .bak, a zipped .bak, or a file on that FTP server. There is also no way to check whether the database server can read a backup file before relying on it, and no way to unpack an update rollup over the program folder. Restores and rollups must be able to finish after the program's window has closed.

Right now this class has a single job: `Backup(unicorn, path)` writes a backup of `UnicornLogin.DatabaseName` and logs where it went. Everything else a backup screen needs is missing. That includes listing the remote copies, bringing one back, verifying a file and applying a rollup. I want those as static helpers next to `Backup`. I also want a convenience `Backup(path)` overload that opens its own connection through `DatabaseConnector.DoWithUnicorn`, so callers without a connector can still use it.

Listing gets two overloads. One takes the raw FTP parameters and passes them to `Ftp.List`. The other reads `FtpBackupUrl`, user, pass, port and `FtpBackupUsePassiv` from `SettingsConnector.LoadSettings`, so the UI does not have to gather them. `RestoreDownload` uses the same settings with `Ftp.Download`. It copies the stream into `UnicornEnvironment.BackupFolder`, using only `Path.GetFileName` of the remote name so a remote path cannot place the file elsewhere. `File.Create` truncates any earlier copy with that name, which seems right for a re-download. It then restores through the local path.

The restore itself cannot run on the Unicorn connection, because SQL Server will not replace a database that the session is using. So I issue `RESTORE DATABASE ... WITH REPLACE` through `DatabaseConnector.DoWith` with a `RegistryMasterLogin`. The file path goes in as the `@p0` parameter, while the database name has to be part of the statement text inside brackets. Verification uses the same master login with `RESTORE VERIFYONLY`. Any exception is logged as a warning and returned as false, because callers want a yes/no answer and not a crash. For zips, I compare the extension case-insensitively. I extract into a temp folder named after the zip and take the first `.bak` found in any subfolder.

Some edge cases need care. A zip with no `.bak` makes `First()` throw, which I think is acceptable, but the message will be generic. A leftover temp folder from an earlier extraction could hold a stale `.bak`, and that deserves a look. The server reads the path from its own side, so this probably only works when SQL Server runs on the same machine or can see the same path. I should check that against how `UnicornEnvironment.BackupFolder` is set up.

For running after the window closes, I considered launching a separate helper process. A plain `Thread` is simpler, and since it is a foreground thread by default, the process stays alive until the restore or the `Zip.ExtractZipFile` over `UnicornEnvironment.LocalPath` is done. Naming the threads "Restore" and "Rollup" helps when debugging. Tests should pin down several things: an upper-case `.ZIP` is extracted and a nested `.bak` is found, `CheckFile` returns false for an unreadable file instead of throwing, and `RestoreDownload` writes into the backup folder under the bare file name.